When the water well is upgraded while a fill is still running, the fill coroutine stops, but its progress bar, bubbles and filling animation stay on screen. An upgrade should end the fill cleanly and visually too, so the well doesn't look like it is still filling.

In the upgrade path of WaterwellScript, after the capacity UI is updated, the code stops "FillCoroutine" and clears the filling flag. That ends the logic of the fill but leaves its visuals behind: the craft progress bar, the bubbles effect and the water sprite's fill animation are only torn down when the coroutine finishes normally. I'll hide progressBarCraft, stop the bubbles and put WaterSprite back to "idle" in the same place, next to the coroutine stop, rather than adding a separate cleanup routine. I'll also update the comment to say an upgrade ends the fill together with its bar, bubbles and animation.

The existing upgrade test has to actually start a fill before it upgrades. So it first consumes some water with ConsumeWater(5), clicks the well to start filling and waits a moment, then upgrades and confirms. It should then check that the Progress object's localScale is zero, meaning the bar was hidden. The level, fill price and upgrade-button checks stay as they are.